Several test fixtures each build their own physics car by hand. Each one creates the rigidbody, the body box collider, the centre of mass and four wheel colliders with graphics, then fills in the controller's wheel array. Each also keeps its own copy of the lane-position helper. These copies are nearly identical but can drift apart, so a tweak to the test car's geometry or wheel setup has to be repeated in every fixture. I want one shared way to get a wheeled test car of any cartoon move controller type, and one shared lane helper, with current test behaviour unchanged.

Right now the functional race test's CarPrefab builds a GameObject named "FunctionalCar" from scratch. It adds a 1000 kg Rigidbody, a BoxCollider centred at 0.9 with size 1.6 by 0.6 by 3.4, and a "CenterOfMass" child. It adds four wheel objects, each with a WheelCollider and a graphic child, and an array of CarMoveCartoon8Follower_ctrl.WheelCartoon4_smodel entries in which the front pair steers. The controller is added last, and centerOfMass and the private wheels field are set. The lane-car fixture and the cartoon-controller fixture repeat the same block. The cartoon one uses CarMoveCartoon_ctrl.WheelCartoon_smodel instead. This file keeps an internal LaneX and the lane-car fixture a private one, each returning -3 + 3 * lane.

CarTests already has a CarBody helper that returns the body, the centre-of-mass transform and the wheel colliders, and its BuildCar uses it. The duplication exists only because each controller variant has its own nested wheel struct type. A plain shared helper therefore could not write the array in a typed way. The copies were made to get around that.

I'll add a WheeledCar(Type, Vector3) helper on CarTests. It calls CarBody, adds the requested component, and sets centerOfMass by name. It then looks up the "wheels" field by walking base types with DeclaredOnly, in case the field is declared on a parent class. It takes the element type, builds the array with Array.CreateInstance, and fills each element through reflection: collider, first child as graphic, front flag for indices 0 and 1, and steer mode Steer or None. Reflection is preferable to a generic with a wheel-factory delegate because every variant's wheel class has the same serialized field names. Callers then pass only a type. The cost is that a renamed field fails at runtime rather than at compile time. That is acceptable in test code, and the tests would fail immediately if it happened. LaneX moves to CarTests as an internal static, and the per-fixture copies go away.

In this file CarPrefab becomes a cast call to WheeledCar with Vector3.zero. It renames the object to "FunctionalCar", parents it under the holder without keeping world position, and activates it. Then it adds MainObjectsAccess, PositionOverPath_model, the lanes assist and the rest as before. The helper returns an inactive car, so the explicit SetActive(true) is needed. The lane-car fixture keeps its car inactive, and the cartoon fixture activates its own. Starting slots, the player-slot InRange check and the two Instantiate positions switch to CarTests.LaneX. The values stay the same, so slot coordinates and tolerances do not move.

There are edge cases. The wheel struct's fields may be private serialized fields, so SetField has to handle non-public instance fields, boxed struct or class instances included. If the wheel type is a struct, writing to the boxed object and then calling SetValue is the correct order. CarBody's geometry now stands for every fixture. It probably matches the old hand-built numbers, but I should check its wheel positions and collider sizes against the removed code so the physics tests behave the same. The prefab previously added Rigidbody and collider before the controller. Now CarBody does that, so component order is kept.

No new tests are needed. The existing suites are the check: race start slots, lane keeping within half a unit of LaneX(1), drift angle within ±2 degrees, and pick-up collection should all pass unchanged for both CarMoveCartoon_ctrl and CarMoveCartoon8Follower_ctrl, which exercises the reflection path for two distinct wheel types.